The pile adhesion class has no direct way to get the Nordlund Kd and Cd coefficients. Callers need them for a given friction angle and pile geometry, so they can compute skin friction using the same fitted curves as the Nordlund method. The results should come back as plain Double values.

The class inside PileAdhesionModule currently has no entry point for the Nordlund Kd and Cd coefficients. The fitted curves live in MOD_Norlund_Method.NorlundMethod. I don't want a second copy of those curves in this module, because two copies could drift apart. So I'll add thin wrappers, getKdvalues and getCdValues. Each creates a NorlundMethod and converts its result with CDbl. Kd depends only on friction angle, pile type, V, omega and the project, and the pile isn't read on the Norlund side. So I pass Nothing through there and keep the pile parameter only so the signature matches the callers.

I still need to confirm that NorlundMethod.getKdvalues really never dereferences the pile. Otherwise passing Nothing will fail at runtime. DtoF will be ByRef, so any change the Cd routine makes to it will reach the caller. A test should check that both wrappers return exactly what NorlundMethod returns for the same inputs.